The background task queue sometimes starts a second worker thread while one is already busy, so queued tasks can run at the same time and out of order. Tasks must run one at a time, in queue order, and none may be lost.

Today the enqueue path decides whether to start a new worker by checking whether `m_Thread.ThreadState` differs from `ThreadState.Running`. That test is unreliable. `ThreadState` is a flags value, and the worker is created with `IsBackground = true`, so a live worker probably never equals plain `Running`. It also reports other states while it is blocked inside a task (for example `WaitSleepJoin`) or before it has actually started. In each of these cases another thread gets started over the same `m_Buffer`, and two `DoWork` loops then dequeue in parallel.

Rather than combine `ThreadState` flags, I'll track the worker's life myself with an `m_Running` field. It is set to true under the lock just before the new thread is created. It is cleared in `DoWork` at the moment the buffer is found empty, before the `break`. That clear has to happen inside the same lock the dequeue uses, which I believe is `syncRoot`, though I should confirm it. Then an enqueue that races with the worker's exit either gets dequeued by that worker or sees `m_Running` false and starts a new one. The null check on `m_Thread` stays.

A test should block inside one task, enqueue more tasks from several threads, and assert that only one worker thread ever runs them and that they run in order. It should also enqueue a task right after the queue drains and check that the task still runs.